Several local variables in this view model have names that misdescribe what they hold. The manual-download loop calls each device `l`. The location-removal cleanup calls each displayed measurement `failedLink`. The query for complete measurements that have no measurements left is called `nullCm`. Readers have to work out from context what these hold, and `failedLink` in particular suggests a failure state that does not exist. The names should say plainly what each variable holds. Behaviour must stay exactly the same.

In the manual download path, the loop walks over the devices that are either EZForceTrack, or EZPressureTrack with an active session, and calls `Connect.Select(l).DownloadManualData()` on each one. The variable is a device, so I'm renaming `l` to `device`. In the location removal, a foreach runs over a `ToList()` copy of `FilteredMeasurements`. Each item is a `CompleteMeasurement`, which is removed from the view if it is still contained. Calling it `failedLink` is misleading, so it becomes `measurement`. After that, `nullCm` holds a deferred query for complete measurements whose `Measurements.Count` is zero. Those are empty rather than null, which is why `emptyCompleteMeasurements` fits better, and it also reads clearly beside `nullMeasurements`.

This is a pure rename. I'm keeping `measurement` singular so it doesn't clash with the existing `nullMeasurements` name or the `Measurements` properties. Every use of each variable sits inside its own scope: the loop body, the foreach body, and the lambda passed to `Dispatcher.Invoke`. All references have to change together. Because `nullCm` is only enumerated later, inside that dispatcher call, I'm not moving or materialising the query. Its deferred timing relative to `DataContext.Locations.Remove` stays exactly as it is. I'm also leaving `nullMeasurements` alone, because its name is reasonably accurate and its definition is outside what I'm touching.

Nothing changes behaviourally, so no new tests are needed beyond a clean build. If there are existing tests for location deletion, they should still pass: displayed measurements are cleared, and empty complete measurements are removed from `DataContext.CompleteMeasurements`. The same goes for any tests of manual download iterating only the qualifying devices.